A config line whose value contains a closing bracket, such as CAPTION=Cell [A], is taken for a new section, so the caption is lost or mis-parsed. Modules set to an INI file with an upper-case extension (s4.INI) are rejected as non-ini, so no change is offered. Both should be read correctly.

SECTION_START is written as "[[a-zA-Z0-9]*]". Read as a regex, the leading part is a character class of '[' and alphanumerics, repeated, followed by a literal ']'. It is not anchored, so it matches any line that contains a ']' anywhere. A key=value line like CAPTION=Cell [A] therefore probably looks like a section header to the parser. I want the pattern anchored at the line start, with escaped brackets and no '=' between them. That way a real header such as [SFPAGE1] or [SETUP] still matches, and so do names with underscores or spaces. A value line that starts with a key and '=' no longer matches. I still need to check how the parser calls SECTION_START (probably IsMatch per line).

The extension check compares ".ini" to Path.GetExtension with !=, which is case-sensitive, so s4.INI is warned about and skipped. I'll use a case-insensitive string.Equals. Tests should pin down that the caption value "Cell [A]" comes back intact on a single record. S4-1 should now yield Action_CHANGE with IniFileName "s4.INI", which updates the existing theory row.